The sample map window opens without its chart being set up, formatted or given a scroller. Samples with negative (southern or western) coordinates get no margin and sit on the plot edge. The map should open ready to use and show every sample inside the plot.

The load handler lays out the chart and calls CalcularMaxXY, then stops. The chart's setup, the min/max search, the formatting and the scroller probably never run when the form is opened on its own. I want load to run them in order, after the max calculation: Sub_InicializaFormAmostra, FindMinMaxSeriesValues, FormatChart, SetUpScroller. Then opening the form is enough, in the same way frmGraficoAquisicao is getting its Load and FormClosing handlers wired.

In the range search, the max always grows by 0.0001. The min is lowered only when it is above 0.0001 for X, or above 0.001 for Y. Degrees in the south or west are negative, so their minimum is never lowered and the lowest point lands on the axis. Comparing the absolute value of the minimum lowers negative minimums by the same 0.0001. Positive data behaves exactly as before. I rewrite the comment to say this.

A test should load the seed samples and open the map. It should then check that each plotted point's pixel lies inside the grid, including with negative coordinates.